The CRM service workflow has no regression test proving what happens when the last open step of a sale service is marked complete. The service should be recorded as fulfilled, its current-step marker and status text should be updated, and the step should record who handled it. This path decides whether a property-rights service shows as finished, so it needs to be pinned down.

The CRM tests already cover the progress sheet and neighbouring flows, but nothing exercises CRMBiz/SaveSetProcComplete at the moment it closes out a service. I want a fixture that is as small as possible. It has one TrSaleService row with CurrProcOrder 0 and two TrSaleServiceProcSet entries, 收件 at order 1 and 领证 at order 2. There is only a single TrSaleServiceProc row, for 收件. So the step being completed is the only open step record, even though the configured set lists a later step.

After posting the completion with a CompleteDate, I expect three things on the service row. CurrProcOrder should be 1, IsFullFill should be 1 and ServiceProc should read 完成. I check them together in one concatenated SELECT so a single assertion shows the whole state. I also check that Jbr on the step row is filled with the logged-in user, which is probably 管理员 for the test host; that needs a look if it differs. The 9100135 ids keep the rows apart from other tests. A failure here would mean a service stays open, or goes unattributed, once its last step is done.